Screen navigation calls in the Landerex 3-player results screen pass raw integers such as 43, 48 and 42 to GameScreenManager.GotoScreen and GetScreen. Nobody can tell which screen a call targets without looking up the manager's screen list. If screens are ever renumbered, these calls will silently open the wrong screen. I want every such call to name the screen it means: the 3-player game, its HUD, and team selection. Navigation behaviour must stay exactly the same. The same cleanup is going on across the other screens that navigate this way.

Right now LaunchRetryGame calls GotoScreen(43, ...) with PUSH_Remove_All. If that succeeds, it fetches screen 43 with GetScreen to get the LanderexScreen_3PGameBehaviour and reapplies SetPlayer with the screen's own PlayerTeam and PlayerIndex. Then it pushes screen 48 as the HUD with PUSH_Remove_Current. LaunchSelectTeam jumps to 42. Nothing at the call site says that 43 is the 3-player game, 48 its HUD and 42 team selection. The only hints are the component type pulled off screen 43 and the "Instantiate HUD" comment.

The problem isn't a runtime bug. The integers are opaque and copied across many files: SelectTeam, SelectGame2, the HUD behaviours, PlayerGrid, the network code. Each copy hard-codes raw numbers, so a renumbering would break them all without a compile error. The other files in this sweep already use GameScreenManager.ScreenID members cast to int: ScreenLanderex_3PGame, ScreenLanderex_3PGame_HUD, ScreenLanderex_SelectTeam, SelectGame, GenericMessageBox and so on. I'll do the same here.

I'm keeping the (int) cast and not adding enum overloads to GotoScreen and GetScreen. The other call sites in this sweep also keep the int signatures and cast at the call, so this file should match. Changing the manager's API would spread the change much further. The main risk is a wrong mapping. I need to check in the ScreenID definition that ScreenLanderex_3PGame is 43, ScreenLanderex_3PGame_HUD is 48 and ScreenLanderex_SelectTeam is 42, so the compiled values don't change. The transition index, the mode, the modal setting and the -1 argument all stay as they are. So does the audio handling: stopping the menu music channel, and restarting the loop on the team-select path.

A test should check that retry still ends with the 3PGame screen under its HUD and with the player's team and index kept, and that select-team still lands on the team selection screen. A simple assertion that each enum member casts to its old integer would lock in the mapping for every call site this sweep touches. I should also search for any remaining literal IDs in this file and related Landerex screens so none are missed.